The office list page (NSJ100) has an export flow: an "エクスポート" button, a checkbox per row, a "実行" button, and a confirmation dialog. Nothing in the office page tests checks where that flow ends. We have no proof that the file handed to the host's save dialog holds exactly the offices the user ticked, or that it uses the list's columns, including the office name column "事業所名称". Please cover this flow with a test, so that a wrong export (extra rows, missing rows, wrong columns) makes the build fail.

The office page tests render NSJ100 through RenderList on top of GallenoPageContext and check list behaviour such as filtering, for example that "帝愛グループ" disappears while "株式会社北山テスト" stays. The page probably resolves IExportService from DI for its export. The test context has no implementation the test can read back, so the output of the export is never checked. I'll register a small fake in the test class constructor through Services.AddSingleton. It implements ExportWithFormatChoiceAsync by building the file with ExportFileEntry.Of(fileName, rows, definition), keeps it, and returns true. Building the entry through the same helper the real host probably uses means the headers and rows come from the page's actual ExportDefinition, not from a copy in the test. I still need to check that ExportFileEntry.Of exists with that shape and that IExportService has no other members to implement.

The test clicks "エクスポート" and ticks the checkbox on the rows for both offices. The rows may render asynchronously, so it finds them with WaitForElements on "tbody tr". Then it clicks "実行" on the page and "実行" again in the confirmation dialog, which renders in Dialogs, so that click is wrapped in WaitForAssertion. The export completes asynchronously, so the test waits until the captured file is non-null.

For the assertion I look up the index of "事業所名称" in the headers instead of hard-coding a position, so the test survives column reordering but still requires that header to exist. I compare the exported names to the expected two as ordered sets. That pins down that exactly the ticked offices are exported, no more and no fewer, without tying the test to the order of the rows.